A scene bot leaving its base heads the wrong way: it turns away from its exit goal (the first entry point near the pad centre, or the centre farther out) and drives off. Near the 0/360 heading wrap it also misjudges how far it still has to turn. Bots should turn toward their exit goal and drive to it.

In the base-exit branch of T_BotControl, moveToDir is set to transform.position minus goto_. That vector points from the goal back to the bot, so x, y and the normalised direction all aim the bot away from entryPointEB_1 or the centre. The turning routine has a second fault. It takes angleToGo as entityAngle minus entityYRotate and uses its absolute value both to pick the error band (under 5, under 20) and as the return value that FixedUpdate compares against 10 and 60. That raw difference can be more than 180, so a heading of 359 against a target of 1 is treated as a large error.

I flip moveToDir to goto_ minus transform.position. I also compute the error with Mathf.DeltaAngle, so it is at most 180, and use it for the bands and the return value. I keep angleToGo for any code that needs its sign; how torque direction is chosen still needs a look. The test docks a bot at two offsets from the pad centre. One is close in and should go to the entry point; one is farther out, with a heading of 350, and should go to the centre. After a second of running, the bot's heading should be within 5 degrees of the goal bearing, and it should be more than a unit closer to the goal.